Clearing stage 6, stage 6 Taro, or stage 7 Taro by walking the character out returns the player to stage select, but the next stage stays locked. The exit should unlock the following stage (stage07, stage07taro, stage08taro), as it does elsewhere, so progression continues.

In Click_Stage06 and Click_Stage07taro, and in the stage 6 Taro handler, the OnTriggerEnter coroutine fades out, shows the clear banner and waits 1.4 s. It then sets the save flags stage06, stage06taro and stage06taro instead of the next one. It then loads stageselect. So stage06 or stage06taro gets re-marked and nothing new opens. Stage 7 Taro writing stage06taro looks like a copy-paste slip. The fix is to write stage07, stage07taro and stage08taro in those three coroutines. The Click_Stage06 doc comment also needs to say stage07. The walk-out path is separate from any talk path, which already unlocks correctly for stage 8.

I'll pin this down with one theory test over the three scenes. It presses SpeakFalse, touches the exiting character, and waits about 2 s to cover the 0.6 s fade plus the 1.4 s wait. It reads the next flag by reflection on StageSaveFlag, since the field name varies per case, and expects 1. It also checks that Level is stageselect and that no errors were logged.